Many of the application-layer query methods on entities such as events and occurrences require a QueryModifier argument even when the caller wants no paging, sorting or extra filtering. Callers must then pass null or an empty modifier by hand, which is noisy and easy to get inconsistent. I want to be able to call these lookups, like GetByParentID, GetByTemplateID, GetNotInCalendar and SearchComposites, with just the ID. That call should behave exactly as if no modifier had been supplied, and existing calls that pass a modifier should keep working unchanged.

Today every one of these static lookups on the Event App class declares QueryModifier modifier as a required trailing parameter. That covers GetNotInCalendar, GetNotInResource, GetByTemplateID, GetByParentID, SearchComposites and search_query_composite. Several bodies already treat null as "no modifier", for example with `modifier = modifier ?? new QueryModifier()`. The comment on GetByParentID says the same. So callers who have no modifier already pass null explicitly, and the signature forces them to.

The simplest fix is to give the parameter a default of null. Null already means "nothing to apply", and modifier is the last parameter in each signature, so C# allows the default there. I considered adding parameterless-modifier overloads, but that would double the method count across many entity classes for no behavioural gain. I'd rather keep one entry point per query. The same change needs to go into the sibling App classes that follow this pattern: the occurrence one with GetByRecurrenceRuleID, GetForActivityTimeSlot and GetNotInExtendedCareSessionGroup, plus the others with GetByParentSystemClassID, GetByEmailAccountID and the integration sync detail composites. That keeps the API uniform.

The risk is any method whose body does not already coalesce null. GetNotInCalendar, GetNotInResource and SearchComposites hand the modifier on to helpers or to Apply. search_query_composite passes it straight to search_query twice. I still need to check that search_query and Apply accept null, because a default of null is only correct if null is handled all the way down. Default values are compiled into call sites, so dependent assemblies need rebuilding to pick them up. Explicit callers are unaffected. A test should call each of these methods with only the ID and check that the result matches a call with an explicit null modifier.